The ClipState enum carries many alias names for the same three states: Press, Closed, On, Locked, Bad and Only_Test_Successful all equal Pressed, while Release, Open, Good and Ok all equal NotPressed. Code that reads "Locked" or "Good" is silently treated as a press or release, which makes the clip logic hard to trust. Each state should have one name. A clip's lock and condition (Locked, Good, Bad) should become states of their own. The press and release statistics computed in the backend must keep giving exactly the same results.

This file has two routines that build a clip status summary from a time-ordered list of clip status logs: a pre-check and the main check. Both set PressCount and ReleaseCount by counting entries. Both record the state of the last entry in LastClipState. Both walk the list and only pair a press directly followed by a release; Press-Press or Release-Release neighbours add nothing. For an open press at the end, the pre-check measures it against the current UTC time, and the main check measures it from the process start. All of these comparisons use the alias names ClipState.Press and ClipState.Release.

The enum is being reduced to one name per value. Press and Release go away, and Locked, Good and Bad become separate members after BATTERY_CHARGE_OK instead of equalling Pressed or NotPressed. Once the aliases are gone, this file no longer compiles. Press and Release had the same underlying values as Pressed and NotPressed, so spelling them canonically changes nothing at runtime. The counts, the pairing, the break on a non-pressed last entry and both latency calculations stay as they are.

I use Pressed and NotPressed rather than comparing against raw short values or casting. The SQL backend casts because its entries store an int, but here State is already a ClipState, and a bare 0 or 1 would hide the meaning the cleanup is meant to make clear. I also avoid NotUsed, Ok, Open and the other aliases, since they are removed as well, and NotPressed is the name the other callers are switching to.

The main subtlety is the new distinct values. Today an entry holding what a backend calls Locked or Bad counts as a press, because those names equal Pressed. After the change, an entry with the new Locked or Bad value falls into neither count and never starts a pair. Values already persisted as 0 or 1 still read as Pressed or NotPressed, so stored logs probably behave the same. Undefined entries were never counted and still are not. I still need to check whether any writer produced Locked, Good or Bad expecting them to act as presses or releases; if so, that writer needs to change, not this code. The last-entry branch still breaks before the pair check can read element i + 1, so reading past the end is not a risk.

Other callers still use the old names and must move too. The SQL backend compares against Released. The runtime filters and sets Released. The feature-provider configuration defaults to OPEN and offers OPEN and CLOSED. PrivaVia builds statuses with Open and Closed. Another part of BackendBase switches on NotUsed, Only_Test_Successful and Only_Displaytest_Successful. The whole solution needs a search for any remaining alias.

Tests should cover the following, for both the pre-check and the main check:
- Mixed logs give the same PressCount and ReleaseCount as before.
- A Pressed entry followed by a NotPressed entry forms a pair, while Pressed-Pressed and NotPressed-NotPressed neighbours form none.
- A trailing Pressed entry takes the open-press path, and a trailing NotPressed entry stops there.
- Undefined, Locked and Bad entries are counted as neither a press nor a release.